Ranges can't be stored in settings files today. The range type is immutable: it has no parameterless constructor, and its bounds are read-only. So a serializer can't rebuild a range from a settings file. Ranges should round-trip through settings, while the Move, Project and IntersectWith behavior and equality stay as they are.

Today the range type is a closed interval [Start, End]. Both bounds are get-only properties, assigned only through the constructor that takes start and end. The header comment calls it immutable. A settings serializer probably needs a parameterless constructor and writable properties to rebuild an object, so ranges can't appear in settings. I could add a separate settings-only class and convert it, but that duplicates the type everywhere settings are read. Instead I'll add a private parameterless constructor, which reflection-based serializers can usually reach, so callers still go through the bounded constructor. I'll also give Start and End setters.

The cost is that the type is no longer immutable, so the comment has to say so and explain why. Move, Project and IntersectWith still return new instances, and equality still compares bounds. Because of that, mutating a range that is used as a dictionary key would break lookups, and callers should avoid it. Contains still reads the bounds through Order.Compare. A test should round-trip a range through the settings serializer and check that the result equals the original.